When the live cache refresh fails partway through reading project activity, for example because the thread is aborted or a query throws, the open data reader is left unclosed. This leaks database resources and can block later commands on the same connection. The reader should be closed whenever the refresh fails.

Right now the reader `rdr` is declared inside the `if (!mConnection.Hiding && !mThreadStatus.CancellationPending)` block, from `mConnection.ExecuteReader(ref Str4, null)`. If anything after that throws, control jumps to the `ThreadAbortException` or generic `Exception` handlers. Those log the error, set `args.ExecException` and mark `args.State` as `LiveCacheState.Failed`, but they cannot reach the reader because it is out of scope. So a failed refresh leaves a cursor open on the connection. The same pattern exists in the dbalert and diagnostic-destination lookups elsewhere, and I am fixing those the same way.

I'll declare `rdr` as null ahead of the `try`, assign it where the query runs, and close it in both catch blocks only when it isn't null. A null check is needed because the failure can happen before `ExecuteReader` runs, for instance while building the SQL. A `finally` or `using` block would be neater, but it would also close the reader on the success path. I still need to check whether that path already closes it before I move cleanup there, so I keep the change limited to the failure paths. A test should force an exception after the reader opens and check that it gets closed and that the state is `Failed`.